The screen tests cover starting an upgrade, but several player flows still lack end-to-end coverage through the real UI. Nothing checks that a finished upgrade, a premium-skipped upgrade and a building move survive an app restart. Nothing checks that leaving edit mode sends the moves to the server. Nothing checks that buying a gold mine in the shop places it, charges for it, counts it and keeps it. Nothing checks that the online upgrade panel shows the running upgrade straight away. Nothing checks that stones recharge up to the castle's cap. These are core flows, and they should be pinned by tests that run the whole game.

Today the screen tests start the game with StartAtHome, which both launches the "Main" scene and waits until the home base's world view, canvas HUD and settled scene state are ready. The two-resource upgrade test does its work inline: it finds a targetable building whose next level costs two resources, selects it, checks the button and checks that both resources are spent. None of this can be reused. There is also no way to advance server time, so timer-driven behaviour such as an upgrade finishing or stones recharging cannot be reached in a test.

For time I plan to shift ServerTime.Instance.serverTimeMsOffset, then run a few frames so the engine notices. That is cheaper and more reliable than waiting in real time, and it also works offline. The offset is a singleton that outlives a test, so I record it in a field when the test class is built and put it back in Dispose, next to EngineLoop.Reset. If I don't, a later test starts with a clock that has jumped ahead. It doesn't matter in which order the two restores happen, as long as both run.

The restart test needs the "wait at home" step again after App.Instance.Restart, so I move it out of StartAtHome into WaitAtHome. The two-cost upgrade becomes StartTwoCostUpgrade, which returns the panel and gives back the building as an out parameter. The existing test becomes a short caller and goes one step further: it adds premium, clicks the OneCost skip button and checks that the UpgradedBuildingDialog shows level "2" under outpost-2. That means I rename it, since it now claims more. I also add a few small helpers. Building finds a home-base entity by building type. TapGround taps a world point projected through the camera at WorldView.GROUND_OFFSET. MoveInEditMode opens the hub's edit mode, taps the building and then the target, and asserts the building's new centre.

The restart test finishes the castle upgrade by passing time beyond GetTimeRemainingToFinish, skips the outpost upgrade with premium, moves the shuttle hangar, and records premium. After the restart it checks castle level 2, the outpost's template id, the hangar's position and that premium is unchanged. The premium check catches a skip that charges twice or that is lost. The edit-mode test runs online and counts the server's handled requests before clicking Done. It then expects exactly one request with editVillage, carrying one move with the building's id and the target coordinates. It also checks that CanvasUI is back and that EditModeUI is hidden.

The shop test must reach the "Buildings" category by its title label. It has to pass only active categories to the lookup, because there may be inactive copies. After the tap and the confirm, it looks for the non-removed entity. The placement preview may still exist as a removed entity, so a plain Single over the mine template could break. The new mine must be under construction, have a positive id, cost gold, and count as one "goldmine" in CountBuildingsByUpgradePath. Its position must hold across a restart. The online panel test checks that the skip cost label and the countdown are shown right after starting.

Finally, the resource counter test should compare the gold cap with storage-1's storage amount, not with GetCap. Comparing with GetCap only checks that two things agree with each other. It should also cover stones. A new player starts at castle-1's cap. After spending 2 and passing one recharge period plus a second, exactly one stone should come back. After several more periods the count must stop at the cap, not go past it.